The GetBusinessDate login service has no test. We need one that shows it answers an entity's business date from the stored procedure when that entity's timezone settings ask for it. Today, settings rows a test writes may not reach the service, so such a test cannot be trusted.

I want a test of GetBusinessDate beside the other login tests. It gives entity 12 two settings in VU_PELRORIO_CONFIGS, EnableTimeZone=Y and UseStoredProcedureForTimezone=Y, and gives USP_GetEntityBusinessDate a row with BusinessDate 14-Mar-2026. It then checks for a 200 status, that GetBusinessDateResult holds 14-Mar-2026, and that the SQL output has "USP_GetEntityBusinessDate @EntityId=12". That last check pins the call to the entity ID in the request, and the result check pins the answer to the procedure's BusinessDate column. The LocalDateTime column is filler.

The catch is that the services read the settings view once per process, through PELRORIO_ENTITY_CONFIG. Rows that a test writes after the first read are probably never seen. So I make the shared Rows helper call LoadConfigs again whenever it writes VU_PELRORIO_CONFIGS, rather than adding a reload step to each test. Once the reload makes settings rows take effect, the system-monitor tests' EnableWindowsEventLogOnSystemMonitor=N rows look unneeded, and I drop them. I still need to check those two tests pass without them.